Health in host-run multiplayer games gets out of sync. When the host deals damage or heals, only the host sees the new value; the other clients never do. Damage from a GameObject without a NetworkObject, such as a hazard, is credited to client 0, and on a dedicated server it does not apply at all. When an attacker GameObject is passed in, it is not always reported as the attacker, so death handlers can get the wrong killer or none. Dying puts the character on a wrong layer instead of the configured death layer. All clients should agree on health, the attacker, and the layer.

In the damage path, the host applies the new health only through ApplyClientHealthInternal. That runs the local Heal or Damage signal and Die at zero, but nothing goes out to the other clients. A non-host server sends UpdateHealthClientRpc with the raw value instead. The heal path has the same host branch: it calls ApplyClientHealthInternal(newHealth, ulong.MaxValue) and sends nothing. So on a host, remote clients keep stale health. I'll make both host branches also send UpdateHealthClientRpc, passing the attacker network object ID for damage and only the health for heals. The host still applies locally first, so its own signals fire with the attacker it resolved. The host runs its own client RPCs too, as the respawn test comment says. I need to check that the RPC handler doesn't apply health or run Die a second time on the host, or that doing so is harmless.

The attacker ID has two problems. First, the Damage overloads that take a GameObject or an IDamageInflictor start attackerClientID at 0. A hazard with no NetworkObject therefore looks like damage from client 0. That blames the host, and on a dedicated server it points at a client that probably has no player object. ulong.MaxValue is already the "no attacker" value the heal path uses to skip the lookup, so I'll default to it and fix the comments that describe the old 0 behaviour. Second, attackerNetworkObjectID is filled only in the branch that resolves a networkObject. If the caller supplies an attacker GameObject but that branch isn't taken, the ID stays unset and clients can't name the killer. I'll add a fallback that reads the NetworkObject from the given attacker. An attacker with no NetworkObject keeps the default.

The death layer code assigns m_DeathLayer, a LayerMask, straight to GameObject.layer. That converts it to its mask value, so layer 8 becomes 256, not 8. The existing comment even says so. I'll convert the single set bit to its index with Mathf.Log(m_DeathLayer.value, 2) and cast to int. This assumes exactly one bit is set. I should check that whatever guards this block rules out an empty mask. I should also check that float rounding can't push a power of two just below the whole number before the cast truncates it. The test covers bit 8.

Other parts of the code need updating too. There has to be a way for tests to set the death layer, and the RPC's attacker parameter needs a default so the heal call can leave it out. Callers that relied on 0 meaning "the host did it" need a look.

The tests should show several things. Setting the death layer to 1 << 8 puts a dead character on layer 8, and respawn brings it back to layer 0. On a host, damage from Player(1) makes the clients log the new health along with Player(1)'s NetworkObjectId. A host heal reaches the clients too. A lethal hit passes the same attacker GameObject to "Die". On a dedicated server, a hazard with no NetworkObject still lowers the player's health from 100 to 80.